In ZEN, documents opened or added through the library's OpenDocumentsManager do not appear in the application's document area, so the two lists can disagree. Code that finds documents by file name, adds a document, or scales the current document should act on what the user sees in ZEN. When no document area exists, as in ZenBrowser, the manager should keep its own list, as it does today.

Right now DocumentContainerArea holds ZEN's containers, the current pane and the current container. OpenDocumentsManager is separate from it, so a document the area opens is unknown to the manager, and the reverse is also true. My plan is to make the area implement IOpenDocumentsService. OpenDocuments returns the document of every container, AddDocument calls Add, RemoveDocument calls CloseItem, and a new CurrentDocumentChanged event fires beside CurrentDocumentContainerChanged. The start registers the area as that service right after it injects the service container. Having the manager look up a registered service is better than having it reach into the Application layer, because ZenBrowser and the service can simply leave the service unregistered. A lookup that may find nothing needs TryGetService, not GetService. The IResolvePathService call in Data should follow that pattern too.

The ZEN test in this file has to check the link in both directions. When a document is added to the area, TryFindItemByFileName must find it. When a TableDocument is added through the manager, it must become the area's current document. Setting the current document through the manager, then calling ScalingManager.AssignScalingToCurrentDocument, must put the scaling on that document's metadata. A separate ZenBrowser test checks that the fallback to the manager's own list still works.